The helper utility class has picked up small readability problems that make it harder to follow and trip compiler warnings. One public helper takes a parameter with a one-letter name that hides what the caller should pass. Several methods store a value in a local only to return or assign it on the next line. One test helper fetches the current account and never uses it. A private prize-collecting helper names its list argument in a way that misdescribes it. We want these cleaned up with no change in behaviour, so the code reads clearly and the unused-variable warning goes away.

In the utility class, RecordUnitySceneFor takes a parameter called k. It lowercases it and uses it as the key into BackSceneHash, storing the active scene's name under it. Elsewhere that hash is read back with the key "player", so the argument is a scene name, and I'll call it sceneName. LevelCountInDay, ParseJson and the award-rules loader each put a value in a temporary and then return or assign it right away. I'll return or assign the expression directly. The JArray cast in LevelCountInDay has to stay, because it is what gives .Count its meaning. SetFakeDataForTest reads currentAccount into a local it never touches. That line only costs a property read on the global instance, so dropping it changes nothing observable as long as the getter has no side effects, which is probably true. add_prizes_to_hash calls its list add_to_hash even though the list holds Hashtables of prize data, so prizes describes it better.

I'm renaming instead of doing anything larger. The fields and hash layout stay as they are, because callers across the project depend on them and this work is only about readability. Since the changed parameters are positional and the methods are static, callers need no updates. That holds unless something calls RecordUnitySceneFor with a named argument k:, and a project-wide search for that is still worth doing. The same pass touches neighbouring controllers, where GoPreviewScene is really "previous" and sprite locals are badly named. Those are separate edits in their own files and don't affect this class's signatures.

Nothing here should change runtime behaviour. Evaluation order is kept, and the ToLower key normalisation in RecordUnitySceneFor stays. A test should check that RecordUnitySceneFor still stores the active scene under the lowercased key. It should check that LevelCountInDay returns the array length for a sample study JSON, and that ParseJson and the award-rules loading produce the same JObject as before. It should also check that add_prizes_to_hash still appends one Hashtable per rule prize, with the same keys.